The helper that lists the people in the scene lives in the screens test class, so other test classes and play helpers have to reach into that test class to get it. Meanwhile the screen description in the game-facing static class repeats the same lookup inline. The wanted outcome is one shared way to list the scene's people, reachable from the game helpers, with nothing behaving differently.

Right now the screen text in `Game` builds its list of visible people by hand. It takes `Engine.SceneObjects()`, calls `GetComponent<Person>()` on each, drops the nulls, and keeps those with a visible renderer. `ScreensTests.People()` does the same first three steps and returns a `List<Person>`. `PlayTests` and the `Play` helpers call it through the screens test class, which ties unrelated code to a particular test fixture. I'll move that method into the static `Game` class, keeping the same body. The screen code then uses it and keeps only its visibility filter on top. This is safe because `People()` already drops nulls, so `p != null` can go.

Returning a `List` rather than a lazy sequence keeps `.Count` and indexing working for the existing callers, such as `Game.People()[0]` and `Game.People().Count`. Every call site in `ScreensTests`, `PlayTests` and `Play` has to switch to `Game.People()`. I should also check other files for remaining references to `ScreensTests.People`. The existing tests already cover the behaviour: the line-up count of 3, the empty list after the click, and 2 people after the reload. So nothing new needs adding beyond those passing unchanged.